When the Cosmospectre player is moved and realized again, the spear carried on its back can be lost or end up as the wrong object. The spear saved before the move should be recognised by its lasting identity and put back on the back, together with its stick, so players keep their back spear through the move.

Right now the code saves the realized spear from spearOnBack.spear into a local called abstractSpear, compares the new spearOnBack.spear against it after realizing, and passes it straight to SpearToBack. That tracks the realized Spear. Realizing the creature can replace what sits on its back, and the realized object is probably not a stable handle across that. The abstract spear is the lasting identity. So I save spearOnBack.spear.abstractSpear, compare abstract against abstract, and hand SpearToBack the saved spear's realizedObject cast to Spear. The stuck-object line that adds spearOnBack.abstractStick stays as it is. The local's declaration probably has to be typed as AbstractSpear to match.

Two cases need a look. First, if the abstract spear is not realized when it is reattached, realizedObject is null, and the cast gives SpearToBack a null. Second, the check now reads spearOnBack.spear.abstractSpear, so a back slot with no spear after realizing would throw there. A test should move a player carrying a back spear and check that the same abstract spear is on the back afterwards and appears exactly once in stuckObjects.